Full-screen notices sometimes open the wrong link. When a notice has no URL, the URL list falls out of step with the notice list after "don't show again" notices are filtered out, so every later notice points at a neighbour's link. Also, when a notice popup finishes, the code drops the first queued notice even if it is not the one that was shown, or if the queue is already empty. Each notice should keep its own URL, and closing a notice should only remove that notice.

Right now the filtering pass walks fullNotices and, for every entry that ZenleTiaUtils.IsDontShowNotice flags, blanks that notice and the URL at the same index in fullNoticeUrl. Then it runs RemoveAll over both lists to drop empty strings. The comment there admits the flaw. RemoveAll on fullNoticeUrl cannot tell a URL blanked on purpose from one that was empty to begin with. So a kept notice that has no link loses its URL slot, and every later URL moves up one place.

The fix is to key URL removal on the notice list, not on the URL's own value. Before compacting fullNotices, I walk fullNoticeUrl from the end and RemoveAt every index whose notice is empty. Going backwards keeps the lower indices valid while I remove. I also check i against fullNotices.Count, so a URL list longer than the notice list does not throw. Only after that do I RemoveAll on fullNotices. The order matters, because compacting the notices first would destroy the index link. I considered a sentinel value instead of an empty string, but real empty URLs are legitimate data, so indexing by notice is cleaner. The URL loop still only runs when fullNoticeUrl is not null. The comment has to be rewritten to describe the new rule.

The second problem is in the callback that pops the first notice and its URL. It calls RemoveAt(0) unconditionally. If the list is null or empty, or its head is not the noticeName this callback was created for, it either throws or discards a notice that was never displayed, along with its URL. That can probably happen when callbacks fire twice or the list is rebuilt while a popup is open. I'll return early in those cases, so the pop only happens when the head matches. The URL removal after it stays guarded by its own null and count check.

Tests should build paired lists with an empty URL in the middle and a flagged notice, then check that the surviving notices still match their original URLs. They should also check that a stale or duplicate close callback leaves both lists untouched.